The test host builds the menu, the friend list and the friend details card, but it has no group UI at all. Group invitations therefore have nothing to show on screen: no panel listing the leader and members with their presence, and no way to leave the group. Players need to form a group of up to three. The panel should appear once a group has two members, with the leader first. Only the leader should be able to press the home Play button. Without this, the group scenarios cannot be exercised end to end.

Right now this setup wires the friend details card, with its Delete and Close buttons, into the login event manager, and then stops. Nothing creates a GroupManager. Yet the login event manager is about to call GroupManager.getInstance().setEventListener(this) once chat starts, so the manager has to exist from scene start under the canvas. I'll add a "Group" object, give it an inactive "Panel" as its groupGameObject, and fill in three ModelGroupPlayerSlot entries. Each slot gets a status dot, the same online, offline and no-information colours the friend rows use, a name label, a "Leave"/"Quitter" button bound to onQuitGroupButtonClicked, and a reference back to the event manager. Showing the panel only from two members on, leader first, is probably handled by GroupManager itself, so the host just supplies the pieces.

For playButton I want the home screen's existing "Play" button if the menu has one, so I don't end up with two. Otherwise I create one that calls onPlayButtonClicked. Tests should check a few things. After bob accepts, alice sees Slot[0] "Alice" and Slot[1] "Bob". Alice's Play stays an active button. Bob's Play turns "bouton (inactif)". Bob's Slot[0] dot shows the online colour 00FF00. Paths like Canvas/Group/Panel/Slot[n] depend on these exact object names, so they have to stay stable.